In LoginManager, the value that identifies a user on the third-party platform is held in a local called `part4`. That name only describes how the Sina value is sliced out of the avatar URL. It is wrong for QQ, where a different segment is used, and for WeChat, where the openid is read directly. The QQ-number submit handler likewise keeps the number in a local called `x`. Please give these locals names that say what they hold, so the login flow is easier to read and maintain. Behaviour must not change.

In the third-party login callback, one local collects the platform user id before it goes to `ThirdPartyLogin`. Sina takes it from `split[split.Length - 4]` of the head image URL. QQ takes `split[split.Length - 2]`. WeChat reads `user["openid"]`. All three store it in `part4`. The name is a leftover of the Sina "fourth from the end" slicing and tells a reader nothing about the QQ or WeChat branches. Every branch already has a comment explaining its own extraction, so the variable name is the only place that still reads oddly.

I plan to rename it to `thirdId`. That matches the idea of `thirdType`, which sits next to it and goes into the same `ThirdPartyLogin` call. I could add a separate local per platform, but every case writes one shared value that is used after the switch, so one well-named variable is the right shape. The rename has to reach the declaration, the three assignments, the three `Debug.Log` calls and the `ThirdPartyLogin` argument. Missing any one of them would break the build rather than hide a bug, which makes the rename easy to check. I am deliberately not touching the `split` array's initial size or the index logic. A URL with too few segments still throws, as the existing comment says, and that is outside the scope of a rename.

The QQ-number submit handler has the same problem on a smaller scale. `x` holds `MyQQnum.value` from before the field is cleared. It is passed to `GenParamsSaveQQRequest` and written back into the field when the post fails. Calling it `qqNum` makes that restore-on-failure path clear at a glance. Its scope is the one block, including the error lambda that captures it, so the rename stays local.

Nothing outside this file refers to these locals, because they are method-scoped. No callers or other files need updating. The log strings change only because the variable's contents are concatenated into them; the literal prefixes "SINA", "QQ", "WeChat", "fff" and " FF" stay the same, so any log-reading habits still work.

For testing, behaviour should be unchanged. A check would confirm that each platform still passes the same id and `thirdType` (3 for Sina, 1 for QQ, 2 for WeChat) into `ThirdPartyLogin`. It would also confirm that a failed QQ-number post still restores the typed number into `MyQQnum`. A compile plus one login on each platform should be enough to confirm it.